Adding a payment as a reimbursement account cannot be saved by filling in only what the form shows. The form shows the wrong fields for the chosen route, and the other names for a route are treated as different routes. A user should be able to complete and save any route from the visible fields alone.

Right now every name in PayeeRoute is its own value. Self, Contractor, ContractorCompany, BureauAdministering, Undecided, Unchosen and the rest never compare equal to the four routes the page offers (PayeeRouteRules.Choices), so code that checks for Reimbursement or Company misses the other names for the same route. I want to make each alias equal to its canonical member (Self = Reimbursement, Contractor, Individual and Pays = IndependentContractor, and so on). I prefer this to mapping names in PayeeRouteRules, because a mapping would need every switch and comparison to list each alias. IndividualWithGst stays a separate value. Because aliases now share values, any switch with arms for both Self and Reimbursement would probably become a duplicate case and has to be merged. Formatting an aliased value by name becomes ambiguous, so anything that stores routes by name needs a look.

The editor needs fixing too. The purpose row only shows for contractors, but every route except a bureau is saved with a purpose, so it should show whenever a route is chosen and it is not a bureau. The person, company and bureau fields should show only when a payee is being created, so a reimbursement account shows none of them. The test opens "addpayment", picks Reimbursement, and fills in only the visible account name, bank account and purpose. It then saves, confirms, and checks that there is no Failure and that CreatePaymentArrangementAsync was called.